The label-printing code stores printer and label settings in fields with unreadable names such as woIBYZhcu7 and d9fBOLjNmY. Maintainers cannot tell what is being computed. WaitForPrint and its sibling files should use descriptive field names, and printing behaviour must not change.

WaitForPrint begins with a 100 ms wait. When the label height field is greater than 0 and the print speed field is greater than 0, it replaces that with height × 1000 / (speed × 25.4), rounded by adding 0.5 and casting to int. The comment's example gives 984 ms for 50 and 2. The formula is sound, but woIBYZhcu7 and d9fBOLjNmY give no hint that they hold a height and a speed. The layout loader assigns the paper "height" attribute to woIBYZhcu7, and the driver-info code fills d9fBOLjNmY from printSpeed. That tells me they are _LabelHeight and _PrintSpeed.

I'm renaming the fields rather than adding wrapper properties. A wrapper would leave the opaque fields in place and add indirection. Every reference has to be renamed together: the field declarations, the layout loader (which also swaps width and height for directions 1 and 3), the driver-info reader, and the file-header writer. Unrenamed leftovers such as jFnBRv2u9j still need a look later. A test should pin the 984 ms result and the 100 ms fallback when height or speed is zero or negative.